The getter that totals a line's discounts and surcharges is hard to read. Its locals `dd` and `ss` are cryptic, and the surcharge lambda names its parameter `D` although it walks `S` elements. The names should say what they hold, and behaviour must not change.

Right now the property takes the line's `Id` and gathers the `SM` values of sibling `D` elements whose `NI` equals that id into `dd`. It does the same for sibling `S` elements into `ss`, then returns 0.01m times the `D` sum minus the `S` sum. The logic is fine. The trouble is naming: `dd` and `ss` say nothing, and the surcharge query reuses `D` as its lambda parameter, so it reads as if it filters discounts. That is how someone ends up "fixing" working code.

I'll rename the locals to `discounts` and `surcharges` and name the surcharge lambda parameter `S` so it matches the element name. I'll keep the queries, the sign convention and the 0.01m scale exactly as they are. Nothing else changes. Any existing test, such as D 500 with S 200 giving 3.00, should still pass untouched.